The check that decides whether there are files waiting on the FTP server has no test tying it to the configuration. Nothing confirms that it connects with the configured host, port, user, password and client type, or that it looks in the import folder. A wrong setting could go unnoticed until someone misses incoming orders. I want an automated test showing the check reports nothing on an empty server and reports files once one appears in the import folder.

PublicData.FtpFilesDaRicevere takes an Android context and returns whether there is something to download. As far as I can tell, it reads the connection details from PublicData.List_Config under the Configurazioni.grpFTP group. It probably also depends on the logged-in user's role and on the device folder at PublicData.FilePathXML, so it is not a pure function of its arguments. Existing tests in this file already run against FtpTestServer. What is missing is an end-to-end test that goes through the configuration path rather than handing settings straight to the client.

I plan to build the configuration by hand instead of loading it from a real file. I set kHostNamePubblico to 127.0.0.1 and kPort to the test server's port, use FtpTestServer's user and password, and set kTIPOFTP to "Socket". I also set a minimal STDT_Utenti with role "AG" and create the DATI/4RUOLO folder under a throwaway device directory. StandIn.Device needs the app's Resources folder. I find it relative to the test source through CallerFilePath, because a path relative to the working directory would break depending on where the runner starts. The test writes shared statics on PublicData, so it joins the "Database" collection to avoid running in parallel with tests that touch the same state.

The test should pin both outcomes against one server. With only an empty IMPORT folder the check returns false. After an ORDINI.XML file is written there it returns true. That proves the import folder is the one inspected and that the login actually succeeded, rather than the check returning a constant. The device directory is deleted in a finally block so a failed assertion leaves no debris behind. The server is disposed through using.